When a JSON import hands the COM object a date it rejects, or one that cannot be cast, the wrapper quietly writes DateTime.MinValue over the stored value and carries on. Good dates get destroyed, and a minimum date left after import looks the same as a real one. A rejected date should raise its error to the caller, and the stored value should stay as it was.

Right now the FromJson-style population copies KayitTarihi and DuzeltmeTarihi only when they are present. Each assignment sits in a try with a bare catch that assigns DateTime.MinValue. Any failure therefore overwrites the existing date with a sentinel. That covers both a bad cast from the JSON value and a COM setter that rejects the value. The caller never learns about it, and a later MinValue can't be told apart from source data. I'm dropping the try/catch so that both the cast and the setter failure propagate. I'm not making the fallback smarter, for example by skipping the field or logging. Either of those would still hide bad input. The same pattern shows up in sibling wrappers, so I'm applying it across them for consistency and updating the comments to match.

One edge case: once an exception escapes, the fields after the date are left unset. Callers need to treat the import as failed and not as partial success, and that probably needs checking at the call sites. A test should feed a date the setter rejects. It should assert that the exception reaches the caller and that the previously stored date stays unchanged, not MinValue. A valid date should still be copied.